The tag dialog has three problems. A double quote typed into an attribute value comes out as "&&quot;" instead of "&quot;". A line with a tab after its content (such as a trailing comment) throws off the indent used for the inserted tag. Under Mono, inserting a tag right after another one leaves text selected where the caret should sit. Tags should come out correct with the caret placed cleanly.

The attribute builder replaces Chr(34) with the literal "&&quot;". In VB the ampersand is not an escape inside a string, so both ampersands reach the output. The fix is simply "&quot;". For the indent, vFIND comes from InStr of the current line against vRetStr. When the line holds a tab after its leading spaces, the match probably fails, because vRetStr seems to be built with tabs already turned into spaces. InStr then returns 0 and the indent width breaks. Turning tabs into spaces in the searched line before InStr keeps the 1-based position and the indent correct. The indent routines in the module need the same fix; there it depends on the tab setting.

For the caret, Mono's text box reuses its last selection length wherever SelectionStart is set. After I move the caret back between the tags, I set SelectionLength to 0. I do this there rather than at each adjustment, because the caret can be moved in more than one place. Tests should cover three things. A quoted title value must yield "&quot;". Bolding a line with a tab comment must give the right output. A p tag added after two bold tags must put typed text inside it.